After logging in, the tray/icon menu disables the "switch seat", "switch gateway" and "update password" entries, but they stay disabled forever. Once the user logs out, those entries should be usable again. They should follow the current login state every time the menu is opened, instead of staying locked for the life of the menu.

Right now `_hevoIconOperate_PreviewMouseLeftButtonDown` checks `_islogin`. Only when it is true does it set `IsEnabled = false` on the seat-switching, gateway-switching and password menu items, which it finds through `FindMenuItem`. Nothing ever sets them back to true, so after one logged-in click they stay disabled even after the user logs out. The doc comment even describes this one-way behaviour.

The simplest fix is to drop the `_islogin` guard and assign `IsEnabled = !_islogin` on each of the three items on every preview click. That way they mirror the login state both ways. I'll keep the existing null checks, since `FindMenuItem` can return null. I don't want a separate logout handler re-enabling the items. Recomputing the state at the point the menu opens keeps one source of truth and handles any order of login and logout. Other states handled further down in the method stay one-way, so I'll update the comment to say that only these three entries track login. A test should cover three cases. Logged out, all three items are enabled. Logged in, they are disabled. Logged in, then logged out, then clicked again, they are enabled once more.